The local variable that holds the GetWWWCrypt singleton goes by a different name in each class: gui in Support, f in Energie, and the class name itself in Token. That makes the network calls harder to read and to search for. I want one consistent name across these call sites, with no change in behaviour.

In Support.Populate, the instance returned by GetWWWCrypt.GetInstance() is stored in a local named gui. The name suggests a UI object, but the instance is only used to POST to urlFAQ with Dpost and the FAQ success callback. Other classes name the same singleton differently. Token uses a local called GetWWWCrypt in two methods, which hides the type name inside those methods. Energie uses f, and its parameters dictionary is just p. I am settling on W for the helper everywhere, because it is short and reads as the web requester. In Support that means renaming the local and its one POST call.

The arguments and callbacks stay exactly as they are, so nothing should behave differently. The only risk is a missed reference that fails to compile, so I need to check that no other use of gui remains in Populate. A build is the real check here. If there is any test, it should only confirm that the FAQ request still sends the same URL and parameters.